In the older levels, once a level is finished the next level no longer registers crashes. Hitting a rock in the following level should still count as a crash, just as it does on a fresh start. Otherwise the rider rides through hazards untouched.

Motorcycle_Controller.crash is a static flag, and BodyTriggerCs reacts to what the rider's body touches. It handles the level-complete trigger (an object named LevelComplete_End) and hazards such as a Rock. My guess is that completing a level sets some other state that blocks later crashes. That state is probably a static or otherwise long-lived "level finished" marker, and it survives the scene load. The fresh BodyTriggerCs in the next level then inherits it and ignores the rock. I still need to confirm exactly which field does this.

Clearing the marker only when returning to a menu is not enough, because moving straight from one level to the next skips that step. I would rather reset the per-level state when a new body starts up in a scene, so each level begins clean however it was reached. I also need to check that the reset does not re-arm a crash during the finish sequence of the current level.

The test should load LEVEL1 with crash false, trigger the level-complete object, and then load LEVEL2. It should then create a new body, step a frame, trigger a Rock, and assert that crash is true.